The first small-molecule cluster listed at nominal mass 124 is written "H6C4C2N2O", repeating the carbon symbol, so any parser has to accept repeated symbols. It should name the intended composition correctly, so that this mass entry can be checked the same way as the other tested masses.

The cluster table registers lists of SmallMoleculeCluster entries under integer keys. Each entry holds a formula string and an array of charge signs. The first entry under 124 is "H6C4C2N2O", and its comment says it is stored as written, so parsers must tolerate the repeated C. That formula reads as H6C6N2O, which has nominal mass 122, not 124. The only way it belongs at 124 is if two of its carbons are the heavier Cx, and the C2 is probably a mistyped Cx2. So I'll change the string to "H6C4Cx2N2O" and keep its charge array of -1 and 1. I'll also rewrite the comment to say what the formula is rather than asking parsers to accept duplicates.

The other option is to leave the string alone and make parsers merge repeated symbols. That would hide the error and still place a 122 formula at 124.

The test class has an InlineData list of masses (71, 104, 105, 243 and others), and 124 should join it so the corrected entry is checked like the rest. What that test checks, probably that each formula's mass matches its key, still needs a look. That check should pass for the Cx2 form and would have caught the old string. The parser must recognise the two-character symbol Cx as one element and not read it as C followed by something else.